Cliff detection only works properly on a 1 m GRID. The setting for joining cliff cells is described in GRID cells, and the default is one cell, but on a coarser GRID, such as 2 m, neighbouring cliff cells apparently do not get joined. A clear step in the terrain may then give no cliff, or only broken pieces of one. Whatever the GRID size, a step should be found as one cliff along the step, and a gentle slope should still give no cliff. The existing cliff test should also cover a 2 m GRID so this stays true.

When cliffs are created, the join limit is taken straight from m_CliffSettings.MaxGRIDCellDistanceToBindTogether and squared with CommonFunctions.SquareDistance. The squared distance is then compared with the distance between candidate cliff points. The setting is named and documented as a number of GRID cells, but it is used as if it were already a distance. On a 1 m GRID the two are the same, which is why the current test passes. On a 2 m GRID the cell centres are probably 2 m apart, so a limit of one cell becomes 1 m, and adjacent cliff cells fall outside it.

The fix is to multiply the cell count by m_LaserGRID.GRIDSize before squaring. I could instead redefine the setting as metres, but its name says cells, and any value users already have stored would quietly change meaning. Scaling it at the point of use keeps the setting as it is and makes "one cell" mean one cell on any GRID.

For the test, the private CreateGRID helper gets an optional gridSize argument, defaulting to 1, which it writes into settings.GRID_Size before building the GRID. Existing callers keep their behaviour. Cliff_OnAStep_FollowsTheStep_AndNotAGentleSlope becomes a theory over grid sizes 1 and 2. I'll update the comment on SetDefaultSetting to mention the one-cell join, and add a short summary noting that on a 2 m GRID one cell is 2 m.

The assertions on the step lattice stay the same: each part has a maximum height of 3.0 and a length of at least 2. The one thing that depends on cell size is where the cliff lies. On a coarser GRID the step falls inside a wider cell, so the allowed X range becomes X0 + 4 to X0 + 4 + gridSize rather than a fixed X0 + 5. The plane lattice must still give an empty CliffSlopeArrowPartList at both sizes. That pins down that a wider join limit does not turn a gentle slope into a cliff.